In the Nexmo SMS action, every call that reads a setting (API key, API secret, to, from, message) spells out the parameter type by hand, even though the key passed in already says which parameter set it belongs to. This is repetitive, and it ties the plugin to how the shared settings helper is declared. It probably breaks the build, or misleads readers, if that declaration differs. The calls should read the same values without restating the type, and sending should not change.

ActionNexmoSendMessage reads five values through GetParameterOrFromSettingsOrDefault. Each call passes the parameters dictionary, a ParametersNexmoPlugin key and string.Empty as the default, and adds an explicit ParametersNexmoPlugin type argument. It rebuilds Credentials and the NexmoClient when the key or secret differs from what is cached. Then it sends an SMS using to, from and message. The explicit type argument adds nothing the compiler cannot already get from the key argument. If the helper resolves its type some other way, the hand-written argument is at best noise and at worst the wrong match. I need to check the helper's declaration in the base class to see which case applies.

I'm dropping the type argument at all five call sites and leaving the arguments untouched. I prefer this to changing or overloading the helper: nothing else needs to move, and every caller can keep relying on inference. Writing a different type argument would only repeat the same coupling. The results still feed string comparisons against Credentials.ApiKey and Credentials.ApiSecret. So each call has to keep resolving to a string-returning overload. If it didn't, the cached-credential check would stop compiling or behave differently.

No other file should need a change. I should still look for other plugins that call the helper the same way and would benefit from the same cleanup. A test should pin down that each value is taken from the parameters dictionary when present, falls back to settings, and otherwise is empty. It should also confirm that the client is recreated only when no credentials are cached or the key or secret changes.